WMI GetData calls swallow every failure. Connection, access, query and cast errors are printed to standard error and the call returns an empty array. Callers therefore cannot tell a broken query from "no matching instances", here "no matching hubs". Failures should reach the caller while still being logged.

Today GetData for PerfFormattedData_usbhub_USB wraps the whole query in a catch-all. The catch writes e.ToString() to Console.Error and returns an empty array. The cause could be a connection error, an access error, a bad query, or an unboxing mismatch in PopulateMembers, such as the (ulong) cast on AvgBytesPerTransfer. Whatever it is, the result looks exactly like a machine with no matching hubs. I could return null or add an error flag instead, but null is probably already treated by some callers as "empty". So I keep the logging and rethrow with a bare `throw;`, which preserves the stack trace.

The same pattern exists across the other WMI wrappers, so they get the same treatment. Comments that promise an empty array on a cast mismatch need rewording everywhere, including the TimeZone caller's note about its null check. Callers that relied on an empty array now need a look for handling exceptions. A test should force a cast mismatch or a connection failure and assert that GetData throws rather than returning an empty array.